Several doc comments in the PosService web service still carry internal tracker codes: the two Pinduoduo real-sales custom-interface methods, and the method that gets store ticket-check records. These references mean nothing to readers of the code and clutter the docs. Remove them and keep the descriptive text as it is.

In PosService, the summary blocks for the custom Pinduoduo (拼多多实销) methods both start with "GL_PT_33156 定制接口". One of them queries local POS sales orders. The other updates an order's upload status to Pinduoduo. Just above the summary for 获取门店验票记录 sits a stray line, "/// AYF-41068", outside the summary tags. These are references to outside tickets. They tell a reader nothing about what the methods do. The stray line is also not a valid XML doc element, which may make doc generation noisy. I keep "定制接口" and the rest of each description, drop only the codes, and delete the stray line completely.

The same cleanup applies in another file, where a comment in ProCode_Vip_ValueTendCardMind loses its "(EVMETOR-1458)" reference. No behavior changes, so there is nothing for a test to pin down beyond the project still compiling with the XML docs intact.